In the budget (orçamento) PDF, each group's total row ends with the wrong value: the discount, or the gross total when discounts are hidden, is printed twice. Product groups should end with the group's net total (gross minus discount). Service groups should show only the gross and discount, with no extra cell. The totals row should match the columns of the item rows above it.

At the end of the group totals row, the method adds `celula2` with the gross `totalSemDesconto` and sets `ultimaCelula` to it. When `exibeDescontos` is on, it adds `celula3` with `totalDescontoGrupo` and points `ultimaCelula` at that cell. It then adds `ultimaCelula` again. So the row reads gross, discount, discount, or gross, gross, and the net value is never computed. The bug is that the last cell reuses an earlier cell instead of being its own value. The `calcularProduto` flag is ignored here, and the ternary inside `celula3` picks `totalDescontoGrupo` on both branches.

I will build a separate net cell from `totalSemDesconto - totalDescontoGrupo` and add it only when `calcularProduto` is set. For products with discounts hidden, I think the item rows show only the Total column, so only the net cell should be added there, and the gross is added only when `exibeDescontos || !calcularProduto`. Services get the gross, then the discount if shown, and nothing else. I am not swapping which cell `ultimaCelula` points to, because that would keep the fixed count of cells that causes the mismatch.

The test checks the pdftotext output. Total de Centrais should read R$ 900,00, R$ 10,00, R$ 890,00. Total de Instalação should read R$ 150,00, R$ 15,00, followed directly by the Total Bruto de Serviços line. The Total Geral of R$ 1.025,00 should stay unchanged.